The list of child window IDs sent to the page is written as a JavaScript constructor call, "new Array(...)", which JavaScriptSerializer probably can't read. With no child windows the output is broken, because the opening parenthesis is stripped, leaving "new Array)". The list should be a plain array literal, giving "[]" when empty. Separately, reading binVersion should use the same value converter as the other loader.

GetItemsToDelete seeds its StringBuilder with "new Array(", appends each window's ClientID in quotes with a trailing comma, then removes the last character if the length is over 1. That test always passes, since the seed alone is longer than 1. With windows, the trailing comma goes. With none, the "(" goes, and after the ")" is appended the result is "new Array)". Even the non-empty form is a constructor call, not an array literal, so it is probably not something JavaScriptSerializer reads. I'll seed with "[" and close with "]", which makes the existing length check meaningful: a bare "[" is length 1, so nothing is removed and the result is "[]". I'll keep the single-quoted IDs. I'm assuming JavaScriptSerializer accepts them, which I should confirm, and I'll update the comments to match. A test should pin the output for zero, one and two windows: "[]", "['a']" and "['a','b']".

Separately, the binVersion parse uses ResourceStrings.FormatParser.ParseInt32. The other loader now calls App.About.ValueConverter.ParseInt32, so I'll switch this one to match and keep the two consistent. The new XmlPersistContext.CheckSchemaVersion isn't used here. Whether to adopt it needs a separate look.